When motion controllers are supported, the tracked-device manager never reports itself ready. The check for whether a controller or gamepad is present also gives the opposite answer. Readiness should follow how many hand controllers are actually registered and honour the configured minimum, so scenes can depend on it.

Right now the branch that runs when `TBGameSettings.controllerRequirements.motionControlSupported` is true has an empty body. Nothing sets `initialized` or `ready` there. On top of that, `HasTrackedDevice` returns `leftController == null`, `rightController == null` and `gamepad == null`, so it reports a device as present exactly when it is missing. Any caller of it gets the inverse answer. I'll flip those comparisons to `!= null`, and fill the branch by counting the left and right controllers through `HasTrackedDevice`. Then I set `initialized` and make `ready` true when the count is above zero and at least `minMotionControllers`.

The `count > 0` guard matters because `TBControllerRequirements` is a struct whose fields default to zero. When settings fail to load, the minimum would otherwise be satisfied with no controllers at all. Gamepads don't count toward this total. `maxMotionControllers` isn't enforced here.

Whatever registers devices, probably through `SetTrackedDevice` from `TBMotionController.SetupTrackedDevice`, still needs a look. That matters if this check runs before registration, because readiness would then stay false. Tests should pin down `HasTrackedDevice` for both null and assigned devices, and check readiness with zero, one and two controllers against minimums of 0, 1 and 2.